Two of the colour locals in CarModelBuilder have misleading names. `sillMat` and `bumpMat` read as if they were Material objects. They are plain Color values, and everything around them is named as a colour: `darkColor`, `glassColor`, `chromeColor`, `tireColor`. The mismatch makes the builder harder to skim. A reader may think a shared material is being reused when only a tint is being passed to PbBox. I want these two renamed so they read as colours in line with their neighbours. Every part, position, size and value stays the same, and the generated car looks identical.

Near the top of the build method, CarModelBuilder declares a set of Color locals. Most end in "Color", such as `darkColor`, `glassColor`, `chromeColor` and `tireColor`. `blackRubber` describes the look instead. Two stand apart: `sillMat`, set to (0.10, 0.10, 0.12), and `bumpMat`, set to (0.04, 0.04, 0.05). Both are constructed with `new Color(...)` and passed to PbBox in the same argument slot as the other colours, so in every respect they are colours.

The problem is the "Mat" suffix. In Unity code it strongly suggests a Material, so a reader can think these boxes share a material instance, or that PbBox has an overload taking one. Neither is true. The names are also clipped in a way the others are not. "bump" has to be read as "bumper". And `sillMat` is used mostly on parts that are not sills: the scoop, roof, rack crossbars, wing blade, end plates and mounts, splitter, canards and diffuser. I keep "sill" anyway, because the goal is to fix the type confusion, not to reorganise the palette. Picking a new semantic name for that shade would be a judgement call beyond this task.

I am choosing a rename over other options the code suggests. I could inline the literals, but then the shared shade would repeat at every call site and stop being a single knob. I could also promote the colours to static fields next to whatever constants define `ZC`, `ZH` and `W_CAB`, but that changes their scope and the file's structure for no gain here. So they become `sillColor` and `bumperColor` and stay as locals, with their values unchanged. That matches the "Color" suffix used by `darkColor`, `glassColor` and the rest.

The real work is finding every use. `bumperColor` goes on the scoop opening, the four hood vents, the upper and lower grille, and the six quarter vents. `sillColor` goes on the scoop, the roof, each rack crossbar inside the loop, the wing blade, both end plates and both mounts, the splitter, both canards and the diffuser. The metallic and smoothness arguments next to each colour must stay exactly as they are. The compiler will flag any missed reference, since the old names will no longer exist. I should also check the rest of the method, where I expect the names may appear again around the wheels or interior, and search the project in case another builder copied them. The names are method locals, so no other file can reference them directly.

There are a few small checks. No other local called `bumperColor` or `sillColor` may already exist in that scope, or the rename would clash or shadow it. I can confirm that with a search before editing. I also need to leave `bumpZFront` and `bumpZRear` alone. Those are position values that happen to share the "bump" prefix, and a careless find-and-replace on "bump" would break them.

Behaviour should not change at all, and a check should show that. Build the car before and after with the same primary and accent colours, then compare the hierarchy: the same child names, positions and scales, and the same colour, metallic and smoothness on each renderer. In particular, the boxes that used `bumpMat` should still get (0.04, 0.04, 0.05), and those that used `sillMat` should still get (0.10, 0.10, 0.12).